A list selection that goes through the engine's packed form and comes back loses its settings. After restoring, the auto-show flag, the inline option and the allow-empty setting are not what they were before packing. They should survive the round trip. Data that was packed before these values were stored should still restore with sensible defaults. There should be a test that proves the round trip works.

Today ListSelectionItem.Pack writes only Prompt and Rows into PackedListSelectionItem. The constructor that unpacks it restores only those two, so AutoShow, InlineOption and AllowEmpty come back with whatever the item defaults to. I am adding AutoShow and AllowEmpty to the packed type as PackedBoolean, and InlineOption as a PackedString holding the enum name, and setting them in both directions. Older packed data will lack these fields, so the unpack side needs fallbacks. A missing inline option reads as Automatic, and a missing AllowEmpty follows Rows.Multiselect, which matches how the first version of the JSON form reads them. AutoShow gets no explicit fallback. How a missing PackedBoolean converts probably still needs a look.

For the test I want an item built with the auto-show flag and allow-empty set and the inline option set to Open. It gets packed and then rebuilt from the packed form, and I assert that the auto-show flag and the inline option come back and that the output is acceptable. That needs a real PackingContext. This test file has no helper for one yet, so I am adding a small internal LegacyPacking class. It builds the context with a JsonDotNetWriter and FlowEngineTypeConverters.DefaultResolver. A formatter that throws NotSupportedException stands in, since nothing is formatted here. A resolver maps each packed part to the type named by UnpackedTypeName in the packed type's assembly, so nested parts such as Rows can unpack.